The overlay framework's base element type is being renamed from Element2 to plain Element. This file, the progress bar input component, still refers to the old name. It does so in its element accessor, its style routing override and its state-change override. After the rename it will no longer compile, and it will not override the base members. It needs to follow the new name, with behaviour unchanged.

The progress bar component returns its progressBar from GetElement, and its RouteRequestFrom override takes a StyleContext and an element to decide repainting. OnStateChanged calls RefreshPanel when IsLocked() disagrees with the Locked bit in the incoming flags, but only once progressBar exists. All three signatures name Overlay.Framework.Element2, and so do the StateFlags values inside the condition. Because these are overrides, a base type that now uses Element means the old signatures no longer match and the build breaks. Sibling components are being moved over the same way. I keep the fully qualified Overlay.Framework prefix this file already uses rather than switching to bare StateFlags as some siblings do. That keeps the edit a pure rename, with no new using directives and no chance of resolving to some other Element.

The logic stays exactly as it is. The null guard, the XOR between IsLocked() and the masked Locked flag, and the RefreshPanel call (not Invalidate) all remain. Any remaining Element2 references elsewhere in the file, outside the parts I'm touching, still need a look. A build is the main check. A useful behavioural test toggles the locked state on a progress bar item and confirms that a repaint happens only when the Locked bit differs from IsLocked(). It should also confirm the override is still invoked, which proves it binds to the renamed base member.